The link-view code that builds field nodes for source and target tables uses unclear local names like f1_2 and f2_2. The same vague naming shows up elsewhere in the UniversalNorm code, for example rr for auto-number schema rows. These names make the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the source-table loop, the node returned by FlowControl.AddField(tbl1, desp2, false, true, _DrawColor) is stored in f1_2. It is added to nodes if it is not already there, and its Tag is set to TableName + "." + column. The comment there notes that GetFromNode later matches links against that Tag. The target-table loop does the same with f2_2 for tbl2: it passes true, false and sets the Tag to tbl + "." + column before adding the node. The names say nothing beyond an unclear numbering scheme, so I'm renaming both to fieldNode. Each one is scoped to its own loop body, so using the same name twice causes no conflict.

This is a rename only. The AddField arguments, the Tag strings, the Contains check and the order of statements all stay as they are. In the target loop the Tag is still set before the node is added, and in the source loop after. Because the Tag format drives link restoration, I'll leave it untouched. No new test is needed. The existing link save/restore behaviour should still pass, and I still need to check that the build is clean.